The calibration code gives wrong results in several cases. The in-plane offset angle comes out wrong whenever the plane normal points into the negative-x half, and the centre correction subtracts the sum of the pose positions rather than their mean. For point clouds lying on a coordinate plane, the fitted plane is reported at distance 1 from the origin instead of through it. Loading the parameter file fails when the file is read-only or held open elsewhere. Calibration should be correct in all these cases.

The offset angle theta2 is currently Math.Asin(normal[1] / sqrt(normal[0]² + normal[1]²)). That only returns values in [-π/2, π/2], so two normals that differ in the sign of normal[0] map to the same angle and the quadrant is lost. Math.Atan2(normal[1], normal[0]) gives the full signed angle and needs no division by the norm. Along the same path, the loop over poses adds each translation (M[0,3], M[1,3], M[2,3]) into avg and then subtracts avg from R_param[3,8], [7,8] and [11,8]. Nothing divides by the count, so the correction grows with the number of poses. It should be avg divided by poses.Length.

FitPlaneCoefficients fits ax + by + cz − 1 = 0, but the bool_All_z / bool_All_y / bool_All_x branches return a unit axis with a fourth coefficient of −1. For points on a coordinate plane, for example z = 0, that describes z = 1. The plane actually passes through the origin, so the constant must be 0. I will make those branches return 0 and update the doc comment so callers know the fourth element can be 0. The callers that read this fourth element still need a look, because some may assume it is always −1.

The BinaryReader opens the file with FileMode.Open, which asks for read-write access by default. Passing FileAccess.Read makes it work on read-only files. The similar loader elsewhere is getting the same fix.

Tests should cover these cases:
- normals in all four quadrants, with the Atan2 result checked against the expected angle
- a multi-pose run where the correction equals the mean translation, independent of the pose count
- a point cloud with constant z = 0 that yields { 0, 0, 1, 0 }
- loading a parameter file marked read-only